The extension history screen reads the history from the PABX and shows a "Historico lido com sucesso" toast, but the list stays empty. The screen should list each history entry once the read succeeds, so users can actually see their extension's call history instead of just a success message.

Today the success callback only hides the progress bar and shows the toast. It never attaches an adapter to recyclerView. The nested SimpleStringRecyclerViewAdapter was written for agenda entries. It holds a List<AgendaItem>, GetValueAt returns NameRamal, and binding fills TvRamalName and TvUsername with "Nome do ramal" and "Nome do usuário" labels. That does not fit history data. PABXCommunicationManager.Instance.History appears to be a sequence of plain strings, so I will switch the adapter to List<string>. GetValueAt will return the string, and binding will put the raw entry into TvRamalName.

I will set the adapter inside the existing RunOnUiThread block, after hiding pb. I will build it from new List<string>(History) so the adapter owns a snapshot and is not tied to a collection the manager may refill later. The failure callback stays as it is. TvUsername is no longer written, so the row layout still needs a look: it may show placeholder text or leave an empty gap. A test should check two things after a successful read. ItemCount should equal the number of History entries, and each row and GetValueAt(position) should return the matching string.